In the car garage enhance screen, two things go wrong. When the car list loop ends with no current car message, the screen can throw a null reference error. Also, the balloon tip built for feedback never actually appears. Both should behave correctly so players get feedback without errors.

When iCurrPcarListIndex is -1, meaning the loop ran through the whole list without a match, the code calls carTShow.SetCurrentSkinId with currentCarMessage.CarSkinID. Nothing in that branch checks whether currentCarMessage is set, so if no car message has arrived yet, this throws. I will guard the call with a null check and still return early. Skipping the skin update in that case is reasonable because there is no skin ID to apply. Any other reads of currentCarMessage in the file probably deserve a look as well.

In the tip method, a BalloonTipContainer is created on this.gameObject and given the content through AddBalloon, but it is never opened. The tip is built and then left unseen, while the sound effect 57 plays regardless. Adding a call to tips.Open() after AddBalloon fixes this. I should check that Open works after balloons are added.

A test should cover two cases. First, the -1 branch with a null message must not throw. Second, a shown tip should become visible.